When a panel just displays data, or its segmentation run finishes, the document is treated as changed even though the user edited nothing. Only the ribbon should refresh in those cases, so no spurious unsaved-changes state appears merely from viewing results.

Two event branches in PowerPanels call OnDocumentChanged whenever IsDocumentChanged is still false. One sits in the segmentation handling after the error panel is re-enabled. The other is the SegmentationEvents.DataDisplayed case. What these branches really need is a ribbon refresh so that commands reflect the new state. Going through OnDocumentChanged probably also flags the document as modified or notifies listeners, which is wrong for a pure display or execution result.

I'll call InitialiseRibbon directly in both places and keep the existing Not Me.IsDocumentChanged guard. I'll reword the comment so it describes the ribbon refresh rather than the change event. The existing comment says a segmented sender gets its refresh on SegmentationExecutionFinished, so that path still needs a look to make sure it stays consistent. A test should show that displaying data leaves IsDocumentChanged false while the ribbon state still updates.